The frame's update handlers for print setup and tool options decide whether commands are enabled by combining several user rights. Some of them also depend on the current view and document. None of these combinations is checked by a test today, so a refactor could turn an "any of these rights" rule into "all of them", or drop a condition, without anyone noticing. I want the current behaviour pinned down.

OnUpdateAppPrintSetup and OnUpdateToolOption take a CCmdUI for a command id and set its state, which ends up in frame.m_pGuiManager.States[id]. I drive them through the existing Call helper on FrameModule. First I add the id to m_pWorkState.Selectable, probably so the state gets recorded, and then I read element 0 as the enabled flag. I am only adding a test. The intended rules are "right 17 or 18" for print setup and "any of 23, 12, 21" for tool options. Command 32862 also needs right 31, a data page on the view and outline entities in the document.

To tell OR from AND, each of the first two checks starts with the command disabled and none of its rights granted. I then grant exactly one right from the set, never the first one listed: 18 for print setup and 21 for tool option 32870. If the handler required all the rights, it would stay disabled. For 32862 I grant 31 and set DataPage to 1 but leave EntityKinds empty, and assert it is still disabled. Only after setting EntityKinds to 2048, which I take to be the outline kind, do I expect it enabled. That proves the entity condition is really checked. The rights from earlier steps carry over through app.Grant, so the order of the checks matters.